The UI test harness that drives the main window is not ready for the new SEARCH, RECALL and MEMORY SCAN tests. An exception thrown on the UI thread is never reported, so a test either hangs or fails with no cause. Teardown can also see dialogs that belong to another window's thread, fails to close some dialogs under Mono, and leaves the serial port's poll timer running after the window is gone. The opening and connection helpers exist in only one test class. Teardown should be reliable, UI-thread errors should fail the test with their text, and every test class should share these helpers.

Today App starts the main window on its own STA thread and waits for Shown. Nothing listens for Application.ThreadException, so an exception in a handler on that thread is lost. If it happens before the window appears, all I get is "main window not shown". I want to collect those exceptions in a public Errors list from the handler on the UI thread. I'll append them to the "not shown" message, and Dispose will end with Assert.Empty(Errors), so a test that otherwise passes still fails when the UI threw.

Close walks Application.OpenForms, picks the last visible form that is not the main window, closes it, and repeats. OpenForms holds the forms of every thread, though, and a test may build its own window on another thread, as probably happens when tests run side by side. Touching those forms from our thread is wrong, so I'll skip any form where InvokeRequired is true, because that form belongs to a different thread. Calling dialog.Close() is also a problem under Mono. It checks that no other dialog is the active window, so a dialog under a stacked modal can refuse to close. Setting DialogResult = Cancel ends a modal dialog in the same way but skips that check, so I'll use that and keep the short sleep between passes.

After the UI thread joins, a real run would let the process exit. In the test host the process keeps running, and the ComPort's poll timer keeps firing and can reach the next test's fake receiver. So once the join succeeds I'll call the private timerTimerStop on comPort through the existing Call helper. The 15000 ms join limit does not change. If the join times out, Close still returns false.

When the window does not close, "did not close" alone is hard to act on. In Dispose I'll ask the UI thread, through BeginInvoke with a 3000 ms wait, for the name, Visible and Modal state of each open form. I'll put that in the failure message together with any collected errors, and fall back to "?" if the thread doesn't answer. This needs System.Linq for Cast and Select.

The Open and Connected helpers now live as statics in the connection test class. The search and memory tests need the same ones, so I'll move them onto App as instance methods and remove the old copies. Connected still waits for mem2read to reach 6. I'll also add a static Mhz formatter, since several tests compare the frequency box against "N6" plus " MHz". The new tests are the check on all of this. A search run must end with the dialogs open and the window closing cleanly, and a memory scan leaves the port polling, so it must not leak a timer into the next test. Every test also now fails on any stray UI exception.